For Shanghai/Shenzhen stocks and indices, the candlestick chart can hang or spin when the plot area has no usable width, such as when the window or panel is collapsed or not yet laid out. The width calculation should return promptly in that case instead of looping, so the chart stays responsive, and normal sizes should behave as they do now.

This branch only runs for HSJ stocks and the two index markets. Its loop keeps incrementing wIndex and shrinking wValue until the plot width minus ChartHelpers.KlineDefaultMargin, divided by wValue, is at least count. When that difference is zero or negative, the quotient stays at zero or below, so for any positive count the condition probably never turns false. wValue keeps shrinking toward zero and wIndex grows without bound. Depending on the numeric type, this is an endless loop or a degenerate division, and it lands in layout code.

I'll guard the loop condition itself with a check that the usable width is greater than zero. When there is no width, the loop is skipped and the existing values are returned as they are, so the rest of the method stays the same. An early return before the loop would also work, but putting the check in the condition keeps one exit path. The case where the width equals the margin exactly is excluded by the strict comparison. A test should show that a width at or below the margin returns at once with the starting wIndex and width, and that a normal width gives the same result as before.